The native buildstyle processor wrapper can bring the whole process down or misbehave in several failure cases. If the library cannot be loaded or its initialisation call fails, the half-built object is still finalized later, and that shutdown can call into a module that was never loaded or initialised and then throw from the finalizer. A failed init also leaves the library loaded. The error code in the load failure message may be wrong. The export call passes the path to native code without a terminating zero. Failures should be clean, and export paths should be read correctly.

Right now the constructor throws an ApplicationException when the library fails to load or when bdsp_init returns anything other than 0. It does nothing else first. The object is already allocated, so the runtime still finalizes it. The finalizer runs the Dispose shutdown, which calls bdsp_exit and then FreeLibrary, and throws if either fails. A throw from the finalizer thread probably ends the process. In the load-failure case there is no module, so calling bdsp_exit is wrong from the start. In the init-failure case the module stays loaded, and nothing releases it until that finalizer tries to.

My fix is to clean up in each failing branch before throwing. After a load failure I call GC.SuppressFinalize(this). After an init failure I call NativeMethods.FreeLibrary(_pDll) and then suppress finalization. I also read Marshal.GetLastWin32Error() into a local before anything else runs. The current format call evaluates _Services.Translate before the error code, and Translate may well overwrite the thread's last error. Guarding Dispose with a "was initialised" flag would also work. But suppressing finalization keeps the rule local to the two places that know the object is unusable.

In Dispose(bool), I keep the throws for the disposing path only. When disposing is false, a failing bdsp_exit no longer stops FreeLibrary from running. A failing FreeLibrary is ignored, and disposedValue is set either way. On the explicit path nothing changes: a throw leaves the flag false, so the shutdown can be retried. I am updating the comment above the flag to say this. Letting the finalizer swallow failures is acceptable because nothing can usefully catch them there.

For the export method, Encoding.UTF8.GetBytes(path) produces the raw bytes with no terminator. The native side probably reads the path as a C string, so it can read past the array. I append "\0" before encoding, so "a/b" becomes four bytes ending in 0x00. Other places that pass strings as byte arrays probably have the same problem and still need a look.

Tests should cover several cases. Constructing with a bad DLL path should throw a message that carries the real Win32 code. After that, a forced GC and WaitForPendingFinalizers should not crash. A failing init should leave the module unloaded. The byte array passed to bdsp_export should end in a single zero, including for an empty path and for non-ASCII paths.